Offline local games and replays never start. When the client finishes loading, connecting to the cell only handles an online room, so a local or replayed game never starts ticking. Once the game link connects, the player's ping is not started either. Local and replay matches should start, tick and accept inputs just as online matches do.

Today ConnectToCell only acts when GameRoom.Instance is non-null. It reads the room's property and connects to the cell server from there. An offline game made by createlocalgame, or a replay, has no room and no cell server. Nothing happens after loading, so the frames never advance. I'll check for GameClient.Instance.IsOffline or IsReplay first and call CellPlayerRakNetInvoker.StartGame, which lets the local server start the game. I'm not faking a room here, because a local game has no server property to read.

Outgoing messages also need a path. RakNetWork.Send will fall back to the CellPlayer's RPC in offline and replay mode, repacking the data as message id, entity id, then payload. In the GAME_LOGIN connect handler I'll also call CellPlayer.Instance.StartPing after sending the login. Tests should cover two things: a local game advances LogicFrame past a few frames, and a MoveTo moves the hero in the next ticks.